Some code comments still carry old version tags, such as the "version beta 4.1.0" markers in the personality system summary and the tone section header. They go stale as the project moves on and make readers think the code is tied to a release. We want them gone, along with small readability clutter such as throwaway one-use locals. Behaviour must stay exactly the same.

In the personality system, the class summary and the "语调与口癖" section banner both still say "version beta 4.1.0". That marker only records when the code was written, and it misleads once the code has moved on, so I drop the tag and keep the descriptive text. In the personality list loop, the local `col` exists only to pick Yellow for the current personality and White for the others, and it is used once. Putting the ternary straight into the `WriteColored` call reads just as clearly and removes a name that adds nothing.

This is part of a broader tidy-up, and the same kind of cleanup is happening in neighbouring files: cryptic locals get renamed and hard-coded save paths move to shared constants. Nothing should change at runtime. The same colours still apply, and the "current" tag is still written only when `isCur` is true. No new test is needed beyond checking that the personality list still renders the current entry in yellow with its green tag.